Checking whether a shop item's feature requirements are met currently needs the live shop service, so item filtering cannot run without one. The check should work without a service instance. Item type names should also be defined in one place instead of scattered literal strings.

Right now `AreFeatureRequirementsMet` sits in the partial of `ShopItem` that handles ownership and thumbnails. It calls `Services.Shop.AreFeaturesSupported`, which is an instance method reading an instance `SupportedFeatureVersions` dictionary. So every requirement check that names features goes through the service locator. I am making the dictionary and `AreFeaturesSupported` static, and moving the method into this partial as a direct call to `Shop.AreFeaturesSupported`. That lets a static `ValidItemToAdd` filter combine exclusion, hidden state and feature support. The old `Features.Count == 0` shortcut is not needed: the loop over an empty list already returns true. The other partial's summary then drops its mention of feature requirements.

I am also adding `eType` with Avakin, Areas, Virtual and Furniture, and `ShopItemIndex` will build its type indices from the enum names. Those names differ in case, and for areas in spelling, from the old "avakin" and "area" literals. Whether the index lookup matches case or spelling still needs a look. A test should cover null requirements, an empty feature list, and a version above the supported one.